On a placed class in a diagram, turning off ShowAttributes does not hide the attributes when the feature visibility is set to ShowAll. Likewise, turning ShowAttributes on makes every attribute appear even when the visibility is HideAll, HideOnlyPicked or ShowOnlyPicked. So the picked-feature settings are overridden whenever ShowAttributes is true. Users need both controls to be respected: all attributes should show only when the visibility is ShowAll and ShowAttributes is on. Otherwise the existing hide and picked rules should decide what is displayed.

StructuralFeaturesEffective is derived by the OCL held in the Eco.DerivationOCL tagged value. Its first branch fires when PickedFeatureVisibility is #ShowAll or ShowAttributes is true, and it returns all of the class's attributes ordered by name. Because of that "or", ShowAttributes = true short-circuits every other visibility mode. ShowAll with ShowAttributes = false also lands in that branch, so the next branch, which returns the empty selection for "not self.ShowAttributes", is never reached in that case. This makes the ShowAttributes flag useless for hiding anything under ShowAll.

The fix is to change that first condition to "and". Then the full list appears only when both ShowAll and ShowAttributes hold. ShowAll without ShowAttributes falls through to the HideAll/not-ShowAttributes branch and yields the empty selection. With ShowAttributes true and another mode, the HideOnlyPicked and ShowOnlyPicked branches now get evaluated. I could reorder the branches so the ShowAttributes check comes first. But swapping the operator keeps the rest of the expression intact, and the later branches already handle "not ShowAttributes" correctly. I'm leaving the branch bodies untouched. The ShowAll branch uses filterontype(Attribute), while HideOnlyPicked filters on StructuralFeature; that asymmetry is outside this fix.

Tests should check all four combinations of ShowAll with ShowAttributes. They should also check HideOnlyPicked and ShowOnlyPicked with ShowAttributes true, confirming the picked list or its difference is returned rather than all attributes. HideAll should stay empty regardless of the flag. Any other copies of this derivation elsewhere in the model probably need the same change, and that still needs a look.